Every log session gets the same all-zero activity ID, so traces from different sessions cannot be told apart. Calling OpenLogs more than once also stacks duplicate trace listeners, which duplicates entries and leaves earlier file writers open. Each session should get a unique ID and exactly one active log writer.

OpenLogs sets ActivityId with new Guid(). That is the default constructor, so it always yields Guid.Empty, and every session shares one identifier. I'll use Guid.NewGuid(). The method also adds an XmlWriterTraceListener named "{ProductName}.log" to the global Trace.Listeners collection every time it runs. A second call stacks a second listener next to the first, so entries are written twice and the earlier writer keeps the file handle.

I'll build the name once and look it up by name in Trace.Listeners. If a listener is already there, I close it and remove it before adding the new one. Closing first matters because removing it alone would leave the writer open. Replacing the listener, rather than skipping the add, means the new listener uses the current LogFileName. A test should call OpenLogs twice and check that only one listener with that name remains and that ActivityId is not Guid.Empty and changes between calls.